The scripted jobs for scheduled events, event setup, flights and pools find a grid row by a cell value in two different ways. Selecting a member and clicking an event's row header should locate rows with identical matching rules, including how blank cells are treated. That way a job behaves the same whichever path it takes, and a blank row never trips the lookup.

Today `Pick` finds its row with `Convert.ToString(x.Cells(sColumn).Value).Trim() = sValue`, taking the first match. The `PickEvent` lambda repeats that search inline on the "ID" column but converts with `CStr`. The two are not equivalent on an empty cell. `Convert.ToString` of Nothing gives an empty string. `CStr` of a Nothing object can probably come back as Nothing, and then `.Trim()` would throw before the search reaches the wanted ID. A blank row ahead of the target could break the event path but not the member path.

I'll pull the search into a small shared function, `RowOf`, that returns the row, and have both callers use it. `Pick` still sets the current cell and selection itself, and `PickEvent` hands the row to `ClickRowHeader`. A function that only finds the row fits better than routing the event path through `Pick`, because the event path clicks a row header rather than selecting a cell. `First` still throws when nothing matches, and for a scripted job that is the failure I want. I should check whether other helpers in the project repeat the same pattern. A test should click an event row while a row with an empty ID cell sits above it.